Several UI test classes each carry their own copy of the steps that log into the customer server from the main compare window. The copies have drifted: some set the user box and some don't. Gather this into one shared helper so every test connects the same way.

Right now each test class types the connection details by hand. Two of them show the form, fill in txtCustomerServer and txtCustomerPassword with "127.0.0.1," plus the container port and StandIns.CustomerPassword, and click btnConnectCustomer, but they never touch txtCustomerUser. They probably count on the form's default user value. ConnectCompareTests has a private Connect that does fill in the user, but it does not call form.Show(). I'll put one static Connect on the StandIns fixture, since it already owns CustomerPassword. It will always show the form and set all three boxes, with user defaulting to "sa" and password defaulting to CustomerPassword. That way the port-based callers shrink to a single line.

Calling Show a second time in the validation test should do no harm, because that test already shows the form. I still need to check that this holds. The validation cases with a whitespace-only server and an empty user still pass their values through, so the order of the messages stays the same. The existing tests should pin this down: all three connect paths still fill the database combo.